When the configuration folders are scanned, every JSON file is sorted by its file name ("btn", "led", "enc", "version"), except for the rule that skips "btnenc.json". That rule checks the whole path instead. If any folder in the path happens to contain that text, every file beneath it is silently skipped. Even when that does not happen, the skip rule is inconsistent with the rest of the sorting. The skip should depend only on the file's own name, in every loop that has it. The repeated name lookups should also be tidied so the sorting logic is easier to read and keep consistent.

Each loop over files, files2, files3 and files4 reads a file's text and decides how to parse it. For each branch it calls Path.GetFileName on the current element again and checks whether the name contains "btn", "led", "enc" or "version". The loops that can meet combined button/encoder files first guard everything with a check for "btnenc.json". That guard runs on the raw entry (files[i], files2[j], files3[k]), which is a full path, not on Path.GetFileName of it.

That mismatch is the real defect. Skipping should be decided by the file's own name, as every other check here is. A path whose directory part contains "btnenc.json" would make the guard false for every file in that folder, so nothing there would be parsed. The guard exists because "btnenc.json" also contains "btn", and the btn branch would otherwise claim it. So the guard has to look at the same string the branches look at.

I'll compute the file name once per iteration into a local fileName and use it for the guard and for every branch. This fixes the guard and removes two or three repeated Path.GetFileName calls per block. I could instead fix only the guard and leave the repeated calls. But the repetition is exactly what let the guard drift from the branches, and one local makes all of them provably test the same string. A shared helper for the whole classification is also tempting, since the blocks are near copies. However, they differ in which results they keep: some discard with `_ =`, some assign buttonConfig, ledConfig or encoderConfig, and some only look for "version". Merging them is a bigger refactor than this fix needs.

Edge cases: the branch order stays as it is, with btn before led before enc before version. A name like "btnenc.json" is still excluded before any branch runs, and ordinary names fall into the same branch as before. Contains keeps its current case-sensitive, ordinal behaviour, so I'm not changing matching rules. The files4 blocks have no btnenc guard and only switch to the local. I'm deliberately not adding a guard there, because that would change which files they parse.

The new local is declared inside each loop body. In C# a local cannot share a name with another local in an enclosing scope, so I need to check that no method already declares fileName outside these blocks. Sibling blocks are fine because their scopes don't overlap. I should also confirm that nothing else in the project builds these paths expecting the old full-path match. That is probably not the case, but it still needs a look.

A test should use a directory whose name contains "btnenc.json", holding ordinary "btn…", "led…", "enc…" and "version…" files. It should assert that each of them is parsed into the matching config rather than skipped. A second case should put a real "btnenc.json" in a normal folder and confirm it is still not handed to the button or encoder parser. The files4 paths should keep recognising "version" files as before.